The desktop client's product-variant service no longer talks to the server correctly. Its calls use an older set of variant routes and query shapes, so listing variants, fetching label lines, looking up by barcode, checking barcode ownership, get-or-create and saving variants fail against the current server. It also relies on its own JSON settings and on its own null-on-missing and error-checking helpers, while the other HTTP services are moving to one shared set. The variant client should reach the server's current product-variant endpoints and handle serialization and errors the same way as the other services.

Right now every method in ProductVariantServiceHttp builds a URL under "/api/variants/…": "product/{productId}" for listing and saving, "product/labels/{productId}" and "labels-from-last-received" for label lines, "by-tuple" for get-or-create, and "by-barcode/" and "barcode-owner/" with the barcode as a path segment. The server side now groups these endpoints under "/api/product-variants/…" with different segment names. So the client is aiming at routes the server probably no longer serves, and every variant call would fail or come back empty. The JSON settings come from ApiJson.Options. Missing-record lookups go through GetJsonOrNullAsync, and failed writes through EnsureSuccessSoftAsync, which are helpers specific to this service's older style.

The fix is mostly a rename of routes. Listing and saving go to "by-product/{productId}", label lines to "label-lines/{productId}" and "label-lines/last-received-order", and get-or-create to "get-or-create" with the same optional sizeId, colorId, size2Id and size3Id query values appended only when they have a value. The one real shape change is barcode-owner. The barcode moves out of the path into a "barcode" query parameter, so exceptVariantId must now be joined with "&" instead of "?". Uri.EscapeDataString still protects the value, because it encodes "&", "=", "?" and "/" inside a query value as well. The by-barcode lookup keeps the barcode as an escaped path segment, so the existing comment about keeping '/' or '?' inside one segment still holds for it.

For plumbing, the other services (stations, item notes, products) are switching to ServerApiClient.JsonOptions, to GetAsync for single lookups that may be missing, and to EnsureSuccess after writes. I want this file on the same footing rather than keeping ApiJson.Options and the "soft" helper alive for one class. Keeping the old helpers would mean two error paths and two serializer configurations that can drift apart, and the shared one is what the rest of the desktop code will be reading. I still need to confirm two things before relying on them. First, that GetAsync returns null on a not-found response the way GetJsonOrNullAsync did, since GetByBarcodeAsync and FindBarcodeOwnerAsync depend on that for "no match". Second, that EnsureSuccess surfaces the server's error message at least as well as EnsureSuccessSoftAsync did, whatever "soft" meant there.

There are some edge cases. A null barcode is turned into an empty string before escaping. For by-barcode that produces a trailing-slash route with an empty segment, which probably won't match, and that behaviour is unchanged. The includeInactive flag is still lowercased, because bool.ToString yields "True"/"False". These URLs start with a leading "/", unlike the "api/…" paths elsewhere. With a base address that has a path, that resets to the host root, so I'm leaving it as it is but it is worth a look. GetOrCreateAsync still posts with no body and reads a possibly-null ProductVariant into a non-null return type. The list methods still fall back to an empty list on a JSON null.

Outside this file, I need to check that the server's product-variants controller really exposes these exact paths and parameter names, especially "barcode" and "exceptVariantId" on barcode-owner and "productId" on get-or-create. I also need to check that the old helpers and ApiJson have no remaining callers once all the services move, or decide to keep them.

Tests should pin each method's exact path and query string against a stub handler. They should check that a barcode containing '/', '&' or '?' is escaped in both the path and query forms, and that exceptVariantId is joined with "&" only when present. They should confirm that get-or-create omits absent ids, that a not-found lookup yields null, that a failing status throws before the body is read, and that includeInactive is sent as "true"/"false".